Restoring a project from a backup file has no test coverage, and at least one backup bug slips through. A project whose detail (SHOSAI) table holds exactly one row is backed up without that row, so its restored copy comes back with no detail lines. The restore path should be covered end to end: a project whose ID is free on the server comes back under its own ID; one whose ID is still taken is refused under that ID but can come back under a fresh K yyMM#### ID; a truncated backup file is refused as damaged.

In frmData's backup, the detail rows for a project are written only when `dt_SM.Rows.Count - 1 <> 0`. That condition is false when there is exactly one row, so a project with a single detail line gets a backup file with no SHOSAI section. Restore then has nothing to bring back. The test I want uses a project with one line, KR02, created with `Project("KR02", 1)`, and expects that line back after a restore under a new ID. That turns the off-by-one into a visible failure, and the condition should simply be `Rows.Count <> 0`. On the decrypt side of restore, I also want each decrypted record to end with an explicit vbCrLf rather than `AppendLine`. The parsing probably splits on that exact separator, and writing it out removes any dependence on the platform newline.

The existing `Ui.Answer` helper is not reliable here. While the restore waits on the server, the only modal form open can be frmData itself, and `Ui.Answer` could answer that parent instead of the message box. So I'm adding a `Box` helper. It polls for the newest visible modal form that is not the parent, sets its DialogResult, and returns its text. It reads the text from a `msgbox_text` field if the box has one, and falls back to `Text` otherwise. Returning the text also lets the test check the final message instead of only clicking through. The backup helper switches to `Box` too, so backup and restore are driven the same way.

Choosing the file is the awkward part. The comment I'm writing notes that the chooser only takes a file through its own open button; closing it any other way counts as a cancel. So `Restore` waits until a modal form other than frmData is up, then sets the private `fileNameComboBox` text and clicks the private `openSaveButton`, both found through reflection on FileDialog. After that it answers the listed boxes in order and returns the last box's text.

The scenario backs up KR01 (two lines) and KR02 (one line), answering No to the retire question so both stay on the server. Then it deletes KR01 from KENMEIM, HYOUSHIM and its MITU table. Restoring KR01 with Yes then OK must end on "バックアップデータの復元終了です。" and bring back the name, the single HYOUSHIM row with its TSAKI, and both lines. KR02 still exists, so answering Yes must end on a message starting "件名データに、同じＩＤ「KR02-1". Answering No then Yes then OK must create exactly one new KENMEIM row named KR02邸. Its ID must match K plus the current yyMM plus four digits with EDA 1, and it must have one HYOUSHIM row and the one restored line.

For the damaged case, I take the KR01 file and keep the 4-byte length prefix plus the header record it describes, dropping the rest. Restoring that must end on a message starting "バックアップファイルが破損しています。". I still need to check that restore really detects a file cut there, rather than finishing quietly with an empty project or throwing. The test expects the refusal as damaged.

Edge cases worth keeping in mind: the new-ID check depends on the clock's month, so I build the pattern from `Now` at assertion time. I also filter out "KR02-1" to find the new row rather than assuming the row order. Lines are compared by ZID, name and amount in VIEWNO order, so reordering or dropped rows show up. The dialogs close through the existing `Close` helper, the same as in the other tests.